The marketplace "all listings" screen no longer matches the current APIs of the components it uses: the search control, the calls debouncer, the popup picker and the filters scroll view. It needs to work with them again and behave as it did before. Typing in search should still reload the list only after a 0.1-second pause. Picking a furniture type should still apply the option that was bound. Resetting or clearing the filters should still return the filter strip to its start. Disposing the screen should still detach from the search control.

Today the view subscribes to `_searchControl.QueryChanged` in `SetUpSearch` and unsubscribes in `OnDispose`. The search control exposes its query event as `OnQueryChange`, an `Action<string>`, so both the subscription and the unsubscription have to move to it together, or dispose would leave a dangling handler. `SetUpSearch` already sets `MaxWidth`, which the search control now provides as a setter. The furniture handler calls `GetOptions()` without a type, but the picker now returns bound values through a generic `GetOptions<T>` that casts its stored objects. I want `Highrise.FurnitureFilterData?` as T, so that indexing with the selected value still resolves to exactly what was bound. A mismatched T would throw in the cast, so it has to match the bound type.

The debouncer is the trickiest part. `SetUpDebouncer` calls `Deconstruct()` on the old instance, and the query handler calls `AddSingleCall(..., 0.1f)`. I am switching these to `CancelAll()` and `CallAfter(..., 100)`. I believe `CallAfter` takes milliseconds, so 100 keeps the documented 0.1-second window. I should confirm that unit on the debouncer itself, because passing 0.1 to a millisecond API would effectively remove the debounce. The null-conditional stays, so a query change with no debouncer is still dropped, as the comment says. `CancelAll` on the old instance should stop any pending reload from firing after a reset.

In both reset paths, the filter strip moves from `ResetScrollValues` to `ScrollToStart`, with the order of reload, pickers and clear-all button unchanged. I am also adding a `Clothing` alias for `fbs.clothing` inside the namespace, probably for clothing types referenced elsewhere in the file. Tests should pin down that rapid typing produces one reload with the last query, that dispose unsubscribes, that a furniture selection sets the bound filter, and that both resets scroll the filter strip to its start.